Across the business layer, "not deleted" and "active" are written as bare literals: IsDel 0 and State 1 appear in record creation, in query parameter tables and in hand-built WHERE text. Nothing ties these numbers to their meaning, so a reader has to guess what 0 or 1 stands for, and a typo or a later change to the convention would go unnoticed. I want every such place to state its intent by name, using the project's shared status definitions, with the values stored and queried staying exactly as they are today.

In the bulletin class, IsDel is set in three forms. A new bulletin gets IsDel = 0 on insert. The unread lookups put "isDel" → 0 into the Hashtable they pass to dao.GetListByParams. The paged list builds its Where string with string.Format and passes 0 as the {1} argument. The mark-read-by-order path also filters on "isDel" 0. Other BLL classes set State = 1 and IsDel = 0 in the same way, in Add methods and in parameter tables. The meaning lives only in the programmer's head.

The shared enums under PELNODEX.Common.Enum, mellerexDel and mellerexState, are the natural home for these values. I will use (int)mellerexDel.NoDel and (int)mellerexState.Active everywhere the literals appear now. I am casting rather than passing the enum directly for two reasons. The model properties are probably ints. In the Hashtable and string.Format paths, an unboxed enum would probably reach the mapped statement or the SQL text as its name ("NoDel") rather than as 0. The cast keeps both the parameter value and the formatted WHERE clause byte-for-byte identical. It only holds if NoDel is 0 and Active is 1, which I need to confirm in the enum definition before touching anything else.

Each file needs the PELNODEX.Common.Enum using directive. A couple of files that already reach Common through their namespace can use a qualified Common.Enum prefix instead. While I am in the bulletin add method, I will drop the pointless temp variable around RedirectID and assign it directly. Behaviour stays the same, and the comment about how GetRedirectPath reads it still applies. The unrelated new decimal(0) to 0m tidy-up elsewhere is equally neutral.

A test should pin the values that reach the DAO. A created bulletin should have IsDel 0 and IsRead false. The parameter tables should carry isDel 0 as an int. The paged Where string should still read "(UserID='x' or UserID='') and IsDel=0". Created services, keywords, favorites and the like should come out with State 1 and IsDel 0.